The generated Ebx type declarations in the BTree area are cluttered. Every `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` wraps plain numbers in explicit `(ushort)` and `(byte)` casts, for example `(ushort)49, (byte)16, (ushort)1312`. That makes the metadata hard to read and review, and the casts add nothing when the numbers already fit their parameter types. The attribute arguments should be written as plain literals across these type files. Every flag, alignment, size, offset, type reference and flag argument must keep exactly the same value, so serialization layout does not change.

Each type in this file carries a class-level `EbxClassMetaAttribute` with a flags value, an alignment and a size. Each property carries an `EbxFieldMetaAttribute` with a flags value and a `uint` offset. Some of the field attributes also take a type, a bool and a trailing value. `BTBindingsExampleNodeData` shows the pattern: `(ushort)49, (byte)16, (ushort)1312`, then `(ushort)34` on every embedded-struct field, at offsets 80 through 1280. The owned pointer at 1328 ends in `(ushort)0`. The casts repeat on every line and hide the numbers that matter, which are the offsets, 144 bytes apart for value structs and 48 bytes apart for bindings.

The casts can go because C# converts a constant integer expression implicitly to `ushort` or `byte` when the value is in range. The arguments here include 49, 34, 16, 8, 2, 4, 0, 16418, 16691 and 1312. All of them fit in `ushort`. The alignments 16, 8, 4 and 2 also fit in `byte`. The `u` suffix on offsets like `80u` and `1328u` I leave in place. It is not a cast, and it keeps the offsets visibly `uint`. I also leave the `(string)"BTree"` in the `SetBehaviorTreeEntityData` file alone. It is harmless, and I am only dropping numeric casts.

The risk is overload resolution, not range. Once the arguments are plain `int` literals, the compiler picks among all constructors of `EbxClassMetaAttribute` and `EbxFieldMetaAttribute`. If either attribute has an overload that takes `int`, or `uint` in those slots, the literals could bind to it and change meaning silently. The trailing `0` is the most sensitive spot. A literal `0` converts implicitly to any enum type. If a constructor exists with an enum in that last position, the call could become ambiguous or pick a different overload. Before I touch the files I need to read both attribute classes and confirm that every call shape in use resolves to the same constructor. Those shapes are (flags, offset), (flags, offset, type, bool, value) and (flags, alignment, size, namespace).

I prefer this to the other option the code suggests, which is adding `int` overloads to the attributes so casts are never needed. New overloads would create exactly the ambiguity I want to avoid, and they widen the attribute API for no gain. Keeping the constructors as they are and relying on constant conversion keeps the change to the call sites only.

The same cleanup has to reach every generated type file in this group, not just this one. That includes `BTParameter_Float`, `BTOverrideField_Float`, `MoveToNodeData`, `BTreeEcsComponent`, `BTChooseFunc`, `BTBlackboardValueData`, `BTBlackboardVarBindingData`, `SetBehaviorTreeEntityData`, `BtreeNodeOutputEventEntry`, `BTreeResultMapping` and `BTreeAgentHandle`. If a generator emits these files, it probably needs the same adjustment, or the casts will come back on the next regeneration. That still needs a look. Edge values to watch are the larger flags like 16691 and 16643, which are well under the `ushort` limit. Any alignment above 255 would fail to compile without the cast, but none appears here.

For testing, the build must compile without new ambiguity errors. Beyond that, a reflection test should read the attributes off each affected type and property and compare them with the old values. These are the class flags, alignment and size, for example 49, 16 and 1312 on `BTBindingsExampleNodeData`. They also include each field's flags and offset, such as 34 at 80u and 1280u, and 49 at 1328u with `typeof(BTNodeBindingsExampleClass)`. The test should also assert the runtime types of these values, so that any switch to a different constructor shows up.